The dirty-property comparison in the category entity's equality check crashes with a NullReferenceException when the recorded persistence value for Active, CatalogVersion or MetaModelUniqueName is null. Null should compare cleanly: equal to a null current value, different from a non-null one.

For each dirty property, the check calls GetPersistenceValue(propName) and then calls .Equals on the result, passing p2's property. If the stored previous value is null, that instance call throws before any comparison happens. This is probably common when a string like MetaModelUniqueName or CatalogVersion was never set. The other entity files follow the same pattern, and one of them carries a comment noting exactly this crash for LovText, so I am fixing them all the same way.

I'm switching to the static object.Equals(a, b). It returns true when both are null and false when only one is. Otherwise it calls a.Equals(b), so boxed value types like Active still compare by value, as before. Reversing the operands would only move the null problem to p2's side. A test should cover a null stored value against both a null and a non-null current value, and confirm that equal non-null values still match.